In the arena battle report, every row shows the same portrait: the left team's icon, which is often the player's own. Each row should show the icon of the opponent fought in that match, so players can tell at a glance whom they faced.

When a report row is filled, the name, time, win/lose and rank-change widgets are set per row. The portrait, though, is requested through UFResource.ReqTexture with a path built from report.leftTeam.icon. The left side is not always the opponent, so rows end up with the wrong face, and probably the same face throughout. The method already works out an enemy object for the row, probably the side that is not the player. The fix is to build the texture path from enemy.icon, so the portrait matches the opponent the rest of the row describes. The material setup in the callback, with the ColoredMask shader and the mask taken from HeroIconTmp, stays as it is.

Because the texture loads asynchronously, a test has to wait until a row's PlayerIconTexture has a material. It should then check that the first two rows' main textures are named player_icon_2 and player_icon_3, showing that each row carries its own opponent's icon.